The snapshot count we report for a VMware virtual machine is wrong. A VM with no snapshots does not show zero, and VMs that have snapshots show numbers larger than the real total. The count should equal the number of snapshots in the VM's whole snapshot tree, with zero when there are none, so that monitoring and reporting built on it can be trusted.

Right now `GetSnapshotCounter` starts at 1 and walks from `snapshot.currentSnapshot`. `GetChilds` starts its own counter at 1, returns 1 for a null list, and recurses through each item's `childSnapshot`. Every empty branch therefore adds one, and the comment admits that two leaf items come out as 5. A VM with no snapshot info gets 1 + 1 = 2. There is a second problem: `GetChilds` needs something with a `Length` that can be enumerated, and `currentSnapshot` is probably a single reference, not such a list. Even if it were, it would only reach part of the tree. The list of top-level snapshot trees is `rootSnapshotList`, and each node keeps its children in `childSnapshotList`, so the walk should use those. I am fixing the walk itself rather than subtracting a correction at the end, because the extra ones grow with the shape of the tree and no single constant can cancel them.

After the fix, both counters start at 0 and a null list returns 0. Each level adds its own `Length` plus the counts of its children's subtrees, which counts every node exactly once. Tests should check that a VM with a null `snapshot` gives 0, that two root leaves give 2, and that a nested tree gives its total node count. Any caller that adjusts for the old inflated numbers probably needs a look as well.